The Update method of AutoMoveSakuranbo compares booleans against a local variable that is always true. That makes simple conditions harder to read than they need to be. Rewrite them as plain boolean tests, with no change in behaviour, matching the sibling movement scripts.

Update declares a local flag set to true. It then returns early when DialogueD3.SakuranboJumping != flag, and again when Jump != flag. Since flag never changes, these are just "not set" tests written indirectly. I drop the local and write !DialogueD3.SakuranboJumping and !Jump. I prefer that to naming the constant or writing == false, because the method already opens with a bare !Jump check. The conditions then read the same way throughout, and AutoMove and AutoMoveKansaii get the identical cleanup.

This is a pure refactor, so each branch has to evaluate exactly as before. That includes the existing comment about Jumping being started every frame while the signal holds. That issue is separate and shouldn't be mixed into a readability cleanup. A test should pin down movement under each combination of Jump and SakuranboJumping. For example, with the signal off and Jump false, only the MoveSpeed step applies. With the signal on and Jump true, the JumpSpeed step and the rotation apply.